When a report page is saved or deleted, the set of windows offered by the identity provider stays stale until something else triggers a rebuild. Users see missing, renamed-out or deleted report windows in the list. The collection should refresh as soon as a page is stored or removed.

The provider's constructor subscribes `OnCollectionChanged` to several sources: `AllarenSettings.GeneralSettingsChanged`, `AllarenAppWindowManager.InstanceRenamed`, and `AllarenAppDocumentManager`'s `UserInstanceRegister` and `UserInstanceUnregister`. Report pages also decide which windows are offered. Today `ListReportManager.SavePage` and `DeletePage` only write to `tb_zakladkiraportowe` and raise nothing, so the identity collection never learns that a page appeared or went away. I'm giving the manager a static `PagesChanged` event, fired after each of those two writes. Here I subscribe to it alongside the other handlers and widen the comment to match. Polling or calling the provider from the manager would pull UI reporting into the app layer. An event keeps the direction the other sources already use.

The event is static and the handler is never unsubscribed, just like the existing ones, so nothing new leaks beyond what is already accepted. I should check whether `OnCollectionChanged`'s signature is compatible with a parameterless `Action`. If not, it needs a lambda or an overload. I also need to check whether the event can fire off the UI thread. A test should save a page and then delete it, and assert that the collection is rebuilt each time.